The label setup view model's selected-index properties for paper rotation, paper size, cutter page type, cutter document type, top search, print density and print speed are used as list indices. Yet every lookup in Apply wraps the index value in an explicit int cast. This clutters the code and hides what each index really is. It also lets an index of the wrong kind slip through to the printer settings without the compiler noticing. The selected indices should be plain integer indices end to end, so that lists can be indexed directly and mistakes surface at compile time.

Apply reads the current selections and writes them out to the printer. It picks the paper rotation from PaperRotationList and chooses orientation 1 or 2 from it. It calls SetDefaultPaperAndOrientation with the selected form name, and SetUserDefinedPaper with the stored millimetre Width and Height. It then writes PaperCutterPageType, PaperCutterDocType, TopSearch (through TopSearch.GetRegistryValue), PrintDensity and PrintSpeed via SetPrinterData, and finally re-reads the rotation for a second switch. Each list lookup is written as List.Value[(int)SelectedXIndex.Value], sometimes with an extra set of parentheses around the cast.

Those casts exist because the Selected*Index properties probably do not carry an int value, or at least were not declared that way. That means the binding layer and the view model disagree about what an index is. Every consumer has to convert, and any non-integral value is quietly truncated rather than caught. I want the index properties declared with an int value type where they are defined. Once that is done, the casts in Apply are redundant and I can drop them so the lookups read as direct indexing.

I could leave the casts in place as harmless noise after retyping. But keeping them would suggest the value is still something else and invite the next reader to copy the pattern. I could also keep the old type and add a helper that converts. That only moves the conversion around instead of removing the mismatch. Fixing the declaration is the smaller, clearer change. The enum-to-int casts on the looked-up list items, such as (int)PrintDensityList.Value[...], are a separate thing: they turn enum values into registry integers, so they stay.

Retyping the properties affects more than Apply. Wherever the indices are initialised, for example from values read back from the printer or from IndexOf on the lists, the assignments need to produce int. Any bindings to SelectedIndex on combo boxes should keep working, since that property is already an integer. I still need to check every other place that reads or writes these properties in the project, including subscriptions that react to index changes, so nothing relies on the old type. Behaviour for a selection of -1 does not change: indexing still throws, just as it did with the cast.

A test should set each selected index to a known position and run Apply. It should then check that the printer settings receive the matching enum integer, that the TopSearch value goes through GetRegistryValue, and that rotations of 0 and 180 degrees give orientation 1 while 90 and 270 give orientation 2, all with the selected form name. A build with no remaining casts on these indices is the main proof the type change took hold.